The FirePillar card lacks test coverage for its core behaviour. When a player casts it at an enemy unit that is in the targeting memory at that moment, that unit should take exactly the card's effect power as damage. A regression test is wanted so that later changes to card targeting or effect resolution cannot silently break the burn.

The tests build a battle with Start and a config callback, so I can put the FirePillar definition into the player's first team slot using BattleConfig.CreateUnitFromDefinition, then read its unit button from GetBattleModel(PlayerId). The card is probably not usable at once, so I step the logic in 100 ms ticks until Available turns true, capped at 30000 ms so the test cannot spin forever. I then summon an enemy through SummonEnemyUnit, based on the stats of the enemy's first team unit, and give it twice the pillar's EffectStats Power in health. That way one burn cannot kill it, and its remaining health is something I can check.

One tick after the summon lets the unit be registered before the cast, so it is probably in the target memory by the time Use runs. A further 1000 ms gives the burn time to land. The assertion needs to be exact: health after equals starting health minus Power. That shows the burn landed once on the right unit.